The download routine in the setup/upgrade code has picked up dead weight. It works out the executable's directory and a path to Upgrader.exe, and it builds a DirectoryInfo for the download folder. None of these are ever used. It also wraps an MD5 string in a throwaway FileMD5Info object just to read the string back, and a local variable name is misspelled ("Szie"). I'd like this cleaned up so the method is easier to read and review, with no change in how files are checked, copied or downloaded.

The download routine computes exePath from the executing assembly's location and then exeDir from it. Later, inside the per-file loop, it builds updateExePath from exeDir and "Upgrader.exe". It also creates a DirectoryInfo named dr for DownLoadPath. As far as this method goes, none of these values is read again. They cost a reflection call per run, and string work and an allocation on every pass, and they suggest wiring that does not exist. I still want a quick search of the project to make sure nothing else expects these locals. Since they are method-local, that risk should be small.

The MD5 check currently creates a FileMD5Info just to hold FileHelper.GetMD5(getFilePath) and then reads .MD5 straight back. Comparing the GetMD5 result directly to DownLoadFiles[i].MD5 gives the same string comparison, so behaviour does not change. I also want to rename hadDownLoadFileSzie to hadDownLoadFileSize. It is only used in the size comparison against DownLoadFiles[i].Size when the expected MD5 is empty, so the rename stays inside that block. I'm leaving the branching itself alone: the MD5 match, the empty-MD5 size fallback, the parentFilePath check and the progress reporting.

In the companion entry-point code I'm making the same kind of tidy-up. PSetting becomes setting, the unused Process variable from Process.Start goes away, and the pointless "fl = null" is dropped.

For testing, I want three cases that behave the same before and after the cleanup:
- an existing file whose MD5 matches is skipped or copied,
- a file with an empty MD5 and a matching size is accepted,
- a mismatched file is downloaded.